In the inventory list, loading more rows after a location search drops the search filter. The next page then mixes in other locations, such as B02-01 after searching "a01". Paging should keep the active location search, so the scrolled list stays consistent with what was searched.

In View_Inven, Get_Data_User takes the location search as l_sloc and builds the filtered query from it. The load-more handler increments PageIndex and calls Get_Data_User() with no argument, so every page after the first is unfiltered. The retry path after a failed read does the same. It closes the connection and recurses without l_sloc, which silently drops the search. I'll keep the last search in a field, l_search, that is set at the start of Get_Data_User. Paging reuses it, and the retry passes l_sloc through. Storing it on the page rather than re-reading E_Location means paging reflects the search that was actually run, not text the user may have edited since.

The test needs enough A01-02 rows to force a second page, plus one B02-01 row that the old code would pull in. After searching "a01" and loading more, row 51 should be the A01-02 row with quantity 1. There should be no row 52, and B02-01 should not appear.